When monthly and annual series are loaded for a parameter, a "days with rain" series (Diasclluvia) is created for every parameter. That includes parameters such as temperature, where counting rainy days makes no sense. This leaves bogus or empty series in the data. Only precipitation should get rainy-day series, monthly and annual. All other series should load the same way they do now.

Right now, for each row `r`, the loading block calls `AgregaSerie` for a fixed set of series types for whatever `param` is being processed. At the monthly level these include Maximos, Minima, Media, Diasclluvia and CantidadDatos, and the annual level has the same types plus Totales and Vacios, using columns 10 through 19. The Diasclluvia calls read `r[7]` for monthly and `r[17]` for annual, and nothing checks the parameter first. So a temperature or other non-precipitation load also gets a "days with rain" series built from whatever sits in those columns. For those parameters that column probably has no meaning.

The smallest fix is to guard just those two calls with `param == Parametro.Precipitacion`. Every other series and column index stays exactly as it is. I could instead move the list of applicable types into a per-parameter table, but that adds machinery for one special case. The guard keeps the intent visible next to the call. Whatever reads these series later may expect a Diasclluvia entry to exist for every parameter, and that still needs a look. A test should load a precipitation row and a non-precipitation row. It should check that the first gets Diasclluvia for both Mensual and Anual, that the second gets neither, and that the other series are unchanged.